The ascent tests fake trigger contacts by hand. Each one adds a collider to the other object and then sends OnTriggerEnter itself, and the same boilerplate is now showing up in the new robot, assembly and orbit tests. Every test should deliver a trigger contact the same way, the way the physics engine would, without each test having to set up its own colliders first.

Right now AscentTests sets up colliders in two ways. The parachute is made with a BoxCollider at creation. In Catch, the package gets a BoxCollider added and then ship.gameObject receives SendMessage("OnTriggerEnter", package.GetComponent<Collider>()). The parachute contact does the same send inline. The new test classes need the same thing many times, so I'm moving it into GameTest as a protected static Enter(target, other). It reuses an existing Collider on the other object, or adds a BoxCollider if there isn't one, then sends OnTriggerEnter to the target's GameObject. Reusing the existing collider matters: some fixtures, like the rocket slot entered twice in the assembly test, already carry a BoxCollider by then, and adding a second one would be wrong.

With Enter in place, the parachute no longer needs a BoxCollider at creation, and Catch shrinks to setting the tag and calling Enter. The ascent assertions stay the same: overMenu active, parachute reparented to the ship, canopy hidden. Those checks confirm the helper still delivers the contact correctly.